The Online_mode data-access methods carry names that say nothing about what they do, such as HadoopAuditTrailTable for fetching a page of audit-trail entries. They, and the boolean flags that pick the offline database, should be renamed so callers and tests can read what each call returns.

In this test, the audit-trail check calls Online_mode.HadoopAuditTrailTable with a dictionary of filters: start and end log times, the in_ flags, log_action, log_user_name, pageSize, CurPage and languageName. It reads back a DataTable of log rows. The name gives no hint that it returns one page of the audit trail. Its neighbours are just as unclear: MediaWikiTitle, CbxActionsAdd, Tor_addr_to_ipv4n, and flags named SendAgentOnline or processChannelData that in fact switch to the DbFileName2 database. I am renaming the methods in the business layer, for example HadoopAuditTrailTable to GetAuditTrailPage and MediaWikiTitle to GetHistoryInfo, and giving each flag the name offline.

It is a rename only, so behaviour does not change and the signatures keep the same parameter types and order, though the flag parameters get new names. Each caller has to follow, including the audit-trail form, the history list, the chart view and these tests. This test only needs the new method name; its dictionary keys and assertions stay as they are. Passing the dictionary unchanged checks that the rename left the parameter contract alone. Any callers that pass the flag as a named argument probably need a look too.